The "no high score yet" state is written as a bare -1 in several places: when scores are reset, when deciding whether to check local scores, and in the HUD. These sentinel checks should read clearly and stay consistent. That way a later change to the value cannot quietly break one of them.

Right now the setup code sets dataScript.UserHighScore and GlobalHighScore to -1 before the online TopScore request. A comment explains that -1 means no score is known and that the callbacks overwrite it. Later the code falls back to Game.TopScore for local scores only when UserHighScore is still -1. That check also covers a failed request. The HUD code tests the same -1 to decide whether to show only the single score box. Nothing ties these literals together, so a reader has to trust the comments. If one site changes, the others silently disagree.

I want a named constant on GameDataScript, NO_SCORE_FOUND, and I use it at every assignment and comparison. I put it on GameDataScript rather than this class because the HUD reads the fields from that script too. I'll search the project for other raw -1 comparisons on these fields. While I'm there I'm also replacing the cast-to-int mashQuality check in LEDScript with the POLY.LOW enum value. Behaviour should not change. A test should confirm that the local lookup still runs after a failed online request, and that the HUD still shows one box when there is no user score.